Alarm list rows can show the wrong content, or break, when an alarm refers to a ship or a long-term contract that no longer exists in the user's data. Take a "ship arrived" alarm (msg_index 7) or a long-contract alarm whose ship or contract id has no match. The row then reuses whatever index the previous update left behind. It shows another ship's or contract's details, or indexes out of range on the first update. Such rows should instead render empty, with no item image, name text or detail button, and the rest of the list should keep working.

In the update for an alarm row, `_detail_array_idx` is only written inside the search loops over `UserShip` (for msg_index 7) and `UserLongContract` (in the contract branch). The field comment even says the value from the previous update stays when nothing matches. ScrollViewUnit rows are probably reused across alarms, so a failed lookup silently falls back to a stale index from a different alarm. The row then formats the message with the wrong ship name and port, or reads the wrong contract's item and ports. On a fresh unit the default 0 could also point past an empty array.

The fix is to reset `_detail_array_idx` to -1 right before each search, so "no match" is explicit, and to check for it before any array access. For the ship case I only need to guard the single `string.Format` call and fall back to an empty string. The image is already hidden just above it. For the contract branch, several fields are read from `UserLongContract[_detail_array_idx]` afterwards. So an early return is cleaner than guarding each read. Before returning I hide `imageItem` and `buttonDetail` and clear `textShipName`, so no stale visuals from a reused row remain. I considered throwing the alarm out of the list entirely, but that belongs to whoever builds the list, not to the row. I'll update the field comment to describe the new meaning. The msg_index 8 branch and the other branch of the contract `if` have their own logic that I still need to check for the same pattern.

A test should fill a row first with a matching alarm and then with one whose `arg[0]` matches nothing. It should check that the second render shows empty text, an inactive image and an inactive detail button, with no exception. The normal matching path should be unchanged.